The backing field for the ValueChanged event in this date-picker element has an opaque two-letter name, `ca`, that says nothing about its purpose. Anyone reading the event accessors or the raise site has to trace it back to learn what it is. Give it a descriptive name that follows the class's existing field-naming convention, with no change in behaviour.

The private EventHandler field `ca` holds the delegates registered through the ValueChanged event. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on it. OnDateValueChanged checks it for null and invokes it with this element as sender and EventArgs.Empty. The doc comment above the field already explains the field, but the name itself tells the reader nothing. Other fields in the class use the `m_` prefix, such as m_container. I'll rename the field to m_valueChanged, which matches that convention and ties it to the event it backs.

This is a pure rename. The synchronized accessors, the null check and the invocation keep the same semantics. The comment inside the accessor that names the field must also be updated so it doesn't point at a name that no longer exists. The field is private, so no other file should reference it. Still, I'll search the project for reflection or string-based references to "ca" just in case. Existing tests around ValueChanged being raised with this element as sender should keep passing unchanged.